Blocking failures currently go through the log as `ELogStatus.Error`. Examples are a user lacking the right to change bonuses, or failing to quick-create several tables. These calls stop the operation and return, so they should be reported at the critical level, matching how the rest of the application flags operation-stopping problems.

Two handlers in this form log with `ELogStatus.Error` and then return. The first is the bonus-change handler, which checks `Configuration_v2.GetBool("ChangeBonuses", true, -1)`. The second is the table quick-create path, which handles a false result from `Table.FastCreateTables(tag)`. In both cases the operation is aborted, so the message is a hard stop for the user. Across the project the same kind of abort is being moved to `ELogStatus.Critical`: database connection failures, version-check failures, permission checks in reports, and the missing-object check. Leaving these two at Error would be inconsistent. I keep the message text and the early return exactly as they are and change only the status argument.

`AppLogs.MessageLog` still needs a look to confirm how Critical is displayed or filtered compared with Error. A test should check that each early-return branch logs its message at the Critical level.